When a settings dialog saves a new wireless band, the tray-icon on/off choice on the device gets lost: the record written carries a stale icon setting instead of the current one. Saving a band should leave the tray-icon choice untouched. The dialogs also leave Process and Graphics handles open.

The save path re-reads the device into item, returns early when a reboot is needed, then compares pRadio with item.Band and writes the field info. That write sends the whole record. Only Band is refreshed from the dialog, so IconView is probably whatever info happened to hold, not what the device has now. Changing the band can then silently flip the tray-icon setting. I copy item.IconView into info right after the reboot check, before the band comparison. That is the point where the fresh read is known to be good. I avoid copying the whole item, because Band still has to come from the radio buttons. The sibling dialogs need the same copy.

I am also tidying resources. Process.Start returns a Process object that is never released, so I wrap it in a using block. The tray program keeps running on its own after that. The Graphics from CreateGraphics is only used to read DpiX and DpiY, so I dispose it right after. A test should turn the tray icon on, change the band with OK or Apply, and then check that the record read back still has IconView true.